The NFC v2 read timer handler repeats the same boilerplate at every step that requests the next block range. Each time it declares two local byte variables, one for the start address and one for the count, and passes them straight to the block-read call. The count is always 8. These throwaway locals add noise across a long state machine and make the actual address sequence harder to scan. I want each read request to state its address and count directly at the call site, with the decimal address kept as a comment. Read behaviour must stay exactly the same.

The timer handler behind tmr_nfc_v2_read steps through the read cycle using bStatus_NFC_Read_In_Process. At most steps it parses the reply to the previous request, sets nfc_v2_read_fail and label_STATUS.Text if the reply is bad, then requests the next range. Every one of those requests follows one shape: declare byte ub_ad with the start address and, except at 0x00, a trailing decimal comment, declare byte ub_db as 0x08, and call nfc_v2_read_blocks(ub_ad, ub_db). The addresses in the sequence are 0x00, 0x10, 0x20, 0x28, 0x30, 0x38, 0x60, 0x58, 0x68, 0x70, 0x78 and 0x48. The count never changes.

The locals carry no information the call could not carry itself. Each one is assigned once and read once in the call just below it. Their names are cryptic, and the same pair is repeated in a dozen blocks. That makes it tedious to see which address each step asks for. The cleanup is to pass the literals inline and move the decimal comment onto the call line, so each step reads as a single line such as nfc_v2_read_blocks(0x28, 0x08)//40.

I considered a class-level constant for the unit count of 8. I'm not adding one. The comment near the first request already explains that each read asks for 8 units and expects 32 data bytes. Naming the count is a separate decision, and the goal here is purely mechanical. A table-driven rewrite of the address sequence would be more invasive still. The steps interleave parsing, UI updates such as frmCLO.SetConfig, and the conditional tBtn_D4i.Visible branches, so I'll leave the structure untouched.

There are a few things to check. These locals are probably declared inside separate case or if blocks, which is why the same names could be redeclared at each step. Removing them can't cause a name clash. If any block read ub_ad or ub_db again after the call, inlining would break it, so I need to confirm that nothing later in each block uses them. The literals need no cast, because constant ints within byte range convert implicitly to the byte parameters of nfc_v2_read_blocks, assuming the parameters are declared as byte. I also need to preserve each address exactly, including the out-of-order ones. 0x60 comes before 0x58, and 0x48 is requested last on the D4i path. The comment there explains that step 14 reads that reply under the DAL check, and that comment should stay right above the call.

Everything around the calls stays as it is. That includes the bStatus_NFC_Read_In_Process increments, the 200 ms Interval settings, and the fail and status handling. In the D4i blocks at 0x58, 0x68 and 0x70, the increment is not next to the call, and I won't move it. Nothing outside this handler should need changes, since only local variables go away.

A test should pin down that one full read cycle issues the same sequence of nfc_v2_read_blocks calls as before, with the same address and a count of 8 each time, on both paths: with tBtn_D4i visible and with it hidden. If a serial mock or a call recorder exists for the read path, comparing the recorded byte frames before and after would be the simplest check. Otherwise, a build plus a manual read of a known tag, confirming that the same fields populate, covers it.